An analog output line with extra text after the value type, such as "AnalogOut2 1.5 -0.25 v trailing", is still accepted as an analog port. Lines that merely end in two numbers and a/v can match too. Such lines should be left undefined, so bad configuration is not read as a valid port.

ANALOG_PORT_PATTERN puts a bare alternation between the gain/offset group and the min/max group. Regex alternation has the lowest precedence, so the | splits the whole pattern in two. The first half is "^AnalogOut… gain offset type" with no end anchor, so trailing text after the value type still matches. The second half is "min max type$" with no start anchor and no AnalogOut prefix, so any line that ends in two numbers and a or v also matches. The intent, as the doc comment describes, is "AnalogOut<n>" followed by one of the two number forms and nothing else.

I will wrap both alternatives in one non-capturing group, so that ^, the channel prefix and $ apply to each branch. I keep the named groups the same, so the code that reads Gain, Offset and ValueType does not change. Tests should check two things. "AnalogOut2 1.5 -0.25 v" must still parse as a SeapathAnalogPortSetup with channel ANA2, gain 1.5, offset -0.25 and Voltage. The same line with " trailing" after it must come back as UndefinedPortSetup.